Scrolling the mouse wheel over these forms crashes the app under Mono with an invalid cast exception. Under Mono the wheel handlers receive a plain MouseEventArgs rather than HandledMouseEventArgs. The wheel suppression should still work on Windows, and on Mono a scroll should be harmless instead of fatal.

In frmVideoOutputEX32, Mouse_Cancel is hooked to MouseWheel and does an unconditional DirectCast of e to HandledMouseEventArgs so it can set Handled = True. That stops a scroll over the form from changing a value. The comment assumes the cast always holds. That is true on WinForms for Windows, but Mono raises MouseWheel with a plain MouseEventArgs, so the cast throws. The same pattern shows up in the numInSize*, numSat* and numSetup* handlers, in frmAudioOutput's wheel handlers, and in FormExtension.DisableMouseWheelEvent. All of them need the same guard.

I'm guarding with a TypeOf check rather than TryCast or catching the exception. It is a one-line change, it matches what the other handlers will use, and it doesn't swallow unrelated errors. On Mono the event goes through unsuppressed, so a wheel scroll may step the value there. I accept that in exchange for not crashing. A test should raise MouseWheel with a plain MouseEventArgs and expect no exception. It should also check that a HandledMouseEventArgs still ends up with Handled set.